The battle code has no shared helpers to lean on. Units and battle scenes need to be put on the right physics layers. Input handling needs a way to know when a touch is on the UI, and when the mode plays itself (guild war). Small utilities for joining strings and for a one-second wait are also missing. Without these, the battle scene, units and controller cannot be built.

Right now the Utility.Game class offers little more than an enum-parse wrapper. The new battle setup needs more. The scene builder puts the ground on the Navi layer, Unit.Create puts itself on the SelectUnit layer and names its ultimate-skill object with AppendString, and the player's input needs to know whether a touch lands on a UI widget or whether the mode plays itself. I'm putting these in the shared static helper rather than scattering layer numbers through each caller. A small ECustomLayer enum mapped to 8 plus its index keeps the layer numbers in one place, and GetCustomLayerMask gives the raycast mask to match. The layers from 8 upward probably need to line up with the project's layer settings, and that still needs checking.

IsAutoPlayMode is true only for GUILDWAR for now. IsHitUI checks whether UICamera.hoveredObject is set. WaitSeconds_1 is one shared WaitForSeconds, cached so coroutines don't allocate a new one each time. A test should check that GetLayer gives 8, 9 and 10 for the three layers, that the mask is 1 shifted by the layer, and that only guild war counts as auto-play.